Deleting an entry from the approval queue before a screen applies its own approval currently goes through two near-identical routines. One takes the queue key as text and the other takes it as an integer. Screens should have a single way to remove the entry, whichever form the key arrives in, so the two copies cannot drift apart.

Today clsDAL_CustomerMaster has FnDelAuthRec(strUnqID, strPKID As String), which deletes from TT_tUnAuth by HDU_PK_ID and returns "-1" when rows changed and "0" otherwise. The subclass clsDAL_PayBase adds a method of the same name taking intPKID As Integer, which, declared without Overloads, shadows the base version rather than overloading it. It runs the same DELETE and returns through its protected FnDone helper. The statement and result codes match, so the only difference is the parameter type, and that is duplication that can diverge.

I'll drop the subclass version and widen the base parameter to Object. The value is passed straight to FuncExecNonQuery as @PK, which probably accepts any object already, so both string and integer callers compile without edits. Keeping two typed overloads in the base would also work, but one Object parameter is simpler. With Option Strict, existing integer calls resolve to Object without a cast. Still to check: that no caller depends on overload resolution picking the Integer version, and how the provider compares a string key against HDU_PK_ID. Tests should delete by both a numeric string and an integer and expect "-1", then expect "0" for a missing key.